The NAP metadata editor panel builds its language checklist from the generic IxdaVan.CodeCatalog. It looks up stored language values and reads checked items through that catalog's CodeEntry type as well. Other files are moving language handling onto the dedicated language codelist (LanguageCodelist) instead. This panel should do the same. The checklist should show that codelist's codes, sorted by display name and then by code. Saved language values should still re-check the right entries. Checked entries should still write their codes back into the record, so behaviour stays the same for users.

Today the panel asks IxdaVan.CodeCatalog.Instance.AllEntries for every entry and sorts it with a private LanguageComparer. That comparer orders case-insensitively by Description using the current culture, with an ordinal case-insensitive fall-back on Code. When loading, each stored value is split on ';' and the first part goes to CodeCatalog.Instance.Find. The result is passed to languageBox.SetItemChecked. When saving, CheckedItems is cast to CodeEntry and each item's Code is added to data.Language as a NapString. All four touch points, along with the comparer's generic and non-generic Compare methods, depend on the catalog type. They all have to move together, or the foreach cast will fail at runtime on items of the new type.

I'm switching each of them over to LanguageCodelist. The list comes from Instance.Codes. The lookup uses Instance.GetLanguageCode. The element type is LanguageCodelist.LanguageCode, and the comparer sorts on its Name where it used Description. I'm keeping the comparer, not relying on some built-in ordering of the new list, so the list still sorts by human-readable name the same way and ties are still broken by code. I'm not adding an adapter around the old type, because the aim is to drop this panel's dependency on CodeCatalog.

Some things still need a look. SetItemChecked is called with whatever object the lookup returns, and it has to be the same instance that was added to the list. If GetLanguageCode hands back a fresh object, or null for an unknown code, checking will break. I should confirm how it behaves, but I'm not adding a guard here. I should also check that LanguageCode's ToString still gives a sensible label in the checklist. A test should load a record holding a known code, and a value with a ';' suffix. It should then confirm the matching item is checked, that saving writes back the same codes, and that the list is ordered by Name and then Code.